The GlyphHammer node attributes are now called with new argument names. The old `hideLocalsInInspector`, `parameterName`, `displayName` and `isArrayConnector` arguments are gone. The generated node classes, including the shader lookup node, still use the old names and need updating so they build and keep their labels.

The shader node declares its name input as a GlyphDataSocket. Its attribute passes `hideLocalsInInspector: false`, binds the socket to `local_name` through `parameterName`, and shows "name" through `displayName`. The result plug passes `hideLocalsInInspector: false` and `displayName: "Shader"`. The attribute API now takes `dataFieldName` and `label`, plus `arrayConnector` for array plugs, and these call sites probably no longer match. I map `parameterName` to `dataFieldName` and `displayName` to `label`. I drop the explicit `hideLocalsInInspector: false`, assuming false is the default; that still needs checking in the attribute definitions. The binding string must stay exactly "local_name", or the socket would no longer find its stored field.

Many sibling nodes share this pattern, so they all get the same mechanical edit. This includes the color, int, float and float-array lookups and the ScriptableObject creator. Array plugs must keep `arrayConnector: true`. A test should check that each socket still resolves its data field and that the labels stay unchanged.